The nested data type that `DefenceSummaryMailUnitsBlock` takes is called by different names at different call sites. The battle block passes a `Settings` object, while the panel manager passes an `Options` object, even though both carry the same fields: Title, Units, IsMyUnit and so on. I want every caller to build the units block through one consistent, descriptively named nested type, so the code reads uniformly and is easier to maintain.

Right now `DefenceSummaryMailBattleBlock` builds two units blocks, one for losses on the defender side and one for the attacker side. It constructs each through `DefenceSummaryMailUnitsBlock.Settings` and passes a second argument of 3. `PanelManager` does the same through `DefenceSummaryMailUnitsBlock.Options`. The initializers hold the same kind of data in both places: a title, a unit list, IsMyUnit, Won or AllVisible. The name no longer says what the object is. It is a bag of unit data for the report, not configuration. Having two names for it is confusing.

I am settling on a single nested type, `UnitsData`, and pointing both call sites at it. The object initializers and the trailing 3 stay as they are. This is a rename only, so behaviour should not change. The block's constructor signature and its nested type definition still need a look, so that `Settings` and `Options` stop resolving and no other caller is left behind. A search for both old names across the project should catch any stragglers. No new test logic is needed. A compile plus an existing report render that checks titles and unit lists are unchanged would be enough.